The "auto-loading on startup" option for publishing is saved to the settings XML, but its value is never read back when settings load. Whatever the user chooses is lost after a restart. The stored value should be restored on load, so the preference persists.

The save routine creates an AUTO_LOADING_ON_STARTUP element and writes AutoLoadingOnStartup as "True" or "False" next to VerifyBeforePublish. LoadParameters walks the child nodes and switches on the node name, but it has no case for that element. So the node is skipped, and the property keeps whatever it held before loading. There is even a comment beside the writer pointing out this exact gap. The fix is a matching case in the switch that parses node.InnerText with Settings.IsTRUEstring, the same helper the other boolean options use. With that in place the warning comment can go.

I am not copying the VerifyBeforePublish pattern, which overrides the parsed value with true right afterward. This option should honour the stored value. If an old settings file has no such element, the property keeps its existing value, which is probably its default.

A round-trip test should pin this down. Set AutoLoadingOnStartup to false and then to true, save, reload, and check the value each time.